When the main window registers with the server at startup, no notifications come back. They only show up after a separate notification check is made. Registering should bring the server's pending notifications along with it, so the user sees them as soon as the client is up.

Today Client_up loads the language dictionary and calls Update_server_properties with Register_client, which returns the server's tables as a ServerPropertiesEvent. Nothing in it fetches notifications. The existing test reflects this: it registers through a connection answer and then calls Check_for_notifications itself to collect the three UserNotificationEvents. A caller that only registers, like the main window at start, gets nothing until something else asks. I plan to call Check_for_notifications inside Client_up's background block, right after registration. That seems better than making every caller remember the extra call. I'll guard it on Client_id being non-null so a failed registration doesn't query the server without an id. The doc comment needs updating to say notifications follow registration.

The test should pin this down. Client_up alone should yield the three UserNotificationEvents, including the "Burn." command message and one carrying only a robot system failure. The clearing behaviour that follows in the test should stay as it is.